The property accessors and constructors in the `ZombieDataAsset.ZombieValues` wrapper, and in the other wrapper classes like it, wrap every `this` in a fully qualified cast to `Il2CppObjectBase` before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. In some places the cast goes through `object` first. Each of these lines is long and hard to read, and the repeated namespace hides which field is being read or written. I want the casts gone, so each accessor reads plainly. Every native field read, field write, write barrier call and constructor invocation must behave exactly as it does now.

Every getter in `ZombieValues` turns the wrapper into a native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It then adds the offset from `il2cpp_field_get_offset` and dereferences the result as `int`, `float` or `IntPtr`. The string field `theZombieType` goes through `Il2CppStringToManaged`. Its setter stores through `il2cpp_gc_wbarrier_set_field` with a freshly converted native string. The parameterless constructor passes the pointer to `il2cpp_runtime_invoke` and then calls `Il2CppException.RaiseExceptionIfNecessary`. In all of these, `this` is explicitly cast to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and that cast accounts for much of each line.

Nothing needs the cast. The wrapper class probably derives from `Il2CppObjectBase`, so `this` converts implicitly to the parameter type and the cast is a compile-time upcast with no runtime effect. The same holds in the other wrapper classes that change with this one. There, `(Il2CppObjectBase)(object)this` routes through `object` and then casts back down. That form can turn a compile-time conversion into a runtime-checked one, with no gain when the static type already derives from the target. I plan to pass `this` directly everywhere. That is the smallest edit that keeps every call's meaning.

I considered keeping the casts and only shortening them with a `using` alias or a shorter namespace. That still leaves noise in every accessor and adds nothing, because the conversion happens implicitly anyway. I also considered adding a helper that computes the field address from a field info pointer, which would shrink the lines further. That would change the structure of every accessor and goes beyond the goal, so I am leaving the arithmetic exactly as it is.

One risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has more than one overload, dropping the cast could bind to a different one. I still need to check the interop library's signatures to confirm that each has a single `Il2CppObjectBase` parameter. In one of the other classes, the `data` setter also drops the cast on `value` when passing it to `Il2CppObjectBaseToPtr`. That compiles only if the property's type derives from `Il2CppObjectBase`, which is probably true but worth checking. The null handling must not shift either. A null `value` still yields a zero pointer from the non-`NotNull` variant, and a wrapper with no native object still fails inside the `NotNull` call before any native access.

The other changed files that repeat this pattern need the same treatment for consistency. That includes the other fields of the record, the nested `__c__DisplayClass5_0` in `AbyssMenu`, and the event node methods such as `GetInputPorts` and `GetOutputPorts`. The comments about write barriers, the absence of range checks and the pointer width stay as they are. They describe behaviour that does not change.

The project building cleanly with no new warnings is the first check, because a bad overload binding or a type that does not derive from `Il2CppObjectBase` would show up there. Beyond that, a test against a live native `ZombieValues` instance should pin down behaviour. It should set and read back `theAttackDamage`, `theMaxHealth`, `cost`, `summonWeight` and the `float` fields `armor` and `cd`, including negative values and a fractional cooldown such as 2.5. It should round-trip a string through `theZombieType`. It should confirm that constructing a new `ZombieValues` still runs the native constructor and surfaces a native exception as a managed one.